Two local variables in this XML document code have meaningless numbered names. `index2` holds the position of the saving dictionary path inside `anchorRef`. `schemaNode2` holds the destination document's dictionary that a copied record goes into. In both places the name sits next to a similar one (`index`, `schemaNode`) that means something different, so the code is easy to misread and to get wrong when edited. The names should say what each value is. Behaviour must stay exactly the same.

In the anchor-reference block, `index2` is the result of a case-insensitive `IndexOf` of `partPath` in `anchorRef`. The text after it, trimmed of slashes, becomes `path`, and a few lines later a separate `int index = 0` starts counting nodes. Having `index2` and `index` side by side suggests they are related when they are not. In the dictionary copy block, `schemaNode` is the dictionary found for `nodeInDict`. `schemaNode2` is the matching dictionary fetched by name from `doc.Xml`, the target document. That target is where the old child is looked up with `GetChildByName`, removed for non-normal dictionaries, and where `AddChildNode` puts the copy. The "2" suffix hides the fact that one node belongs to the source document and the other to the destination.

I'm renaming them to `partPathIndex` and `docDictionary`. Each name states what the value is: the index of `partPath`, and the dictionary inside `doc`. A rename is enough. Pulling the path extraction into a helper would spread the change beyond naming, for little gain. Both variables are locals, so every use sits inside its own block. I'll update the `-1` check and the `Substring` offset together with the `IndexOf` result, and update both the removal lookup and the add call for `docDictionary`. I also need to make sure neither new name clashes with another local in the enclosing method scope, because C# rejects a duplicate name there at compile time.

Nothing about the logic changes, so no new test is needed. Existing tests that cover resolving anchor refs to record paths and copying dictionary records between documents, including the replace-rather-than-duplicate case for non-normal dictionaries, should still pass unchanged.